The settings form keeps the report orientation dropdown (Landscape or Portrait) in a field called `_page`. The code that builds the form also uses a local `page` for the settings panel, so `_page` next to `page` reads like the panel itself. That makes the load, save and template-apply code harder to follow and easy to misread. The field should have a name that says it holds the orientation choice. Nothing should change for users: same "Page" label, same choices, same saved setting.

Today the form declares a `ComboBox _page` and fills it with "Landscape" and "Portrait" in the same block where `AddRow(page, "Page", ...)` adds rows to a local `page` panel. When loading settings, `_page.SelectedItem` is set from `TitleBlockTemplateManager.NormalizeOrientation(s.ReportOrientation)`. When saving, `s.ReportOrientation` is read back from `(string)_page.SelectedItem`. The other part of the class, which applies title blocks and saves settings, also sets `_page.SelectedItem` from `s.ReportOrientation`. The problem is only the name. `_page` and `page` differ by one underscore but mean different things, and "page" says nothing about orientation. The setting it backs is already called `ReportOrientation`.

I'll rename the field to `_orientation` so it matches the setting. I'm keeping the "Page" row label, because that is user-facing text and changing it is a separate decision. I'm also not renaming the local `page` panel. It is one of several locals in the build method, and renaming it would touch every `AddRow` call for no real gain.

The class spans more than one file, so every reference has to move together: the declaration, the construction in the build method, the load and save paths, and the assignment in the title-block apply path. The compiler will catch any reference I miss, but I'll still search for `_page` across the project to confirm none are left. Behaviour should be identical. A useful check is a round trip: load settings with each orientation, save them, and confirm `ReportOrientation` comes back unchanged.